Schema validation of IDRF XML does not work on Mono. The reader is told not to fetch external entities or referenced resources, but under Mono this setting also makes the attached schemas get dropped, so documents are not validated against them. Validation should work on Mono while the reader still fetches nothing external.

Right now the validating reader built over the XmlTextReader has its XmlResolver set to null. The intent is to stop external entities and referenced resources from being fetched during reading. The reader then does schema validation, and schema read problems go to XSDOpenEventHandler, which throws. The trouble is that Mono treats a null resolver as a reason to drop the schemas altogether, so the "no fetching" choice also switches off validation there.

I'll keep a real resolver but make it fetch nothing. The plan is a small private class, NoFetchResolver, that derives from XmlUrlResolver and overrides GetEntity to return an empty MemoryStream for every URI. That means URIs still get resolved, so Mono keeps the schemas, but any external reference reads as empty content. This relies on the schemas already being in the reader's schema collection rather than loaded through the resolver; I still need to confirm that. MemoryStream needs System.IO to be imported. A test should run a document that breaks the schema on Mono and expect the errors to be reported. It should also check that a document with an external entity produces no network or file access.